When a drive reports both the generic wear attribute 0xD1 and a vendor wear counter such as 0xB1, the lifespan estimate should always come from the vendor counter. Today the order in which attributes are listed can decide which one wins, so the lifespan percentage is unreliable.

The scorer derives LifespanPercent from SMART wear attributes. The existing test shows a drive with a vendor wear counter yielding 97 for both score and lifespan. The problem is probably that the wear lookup takes the first matching attribute in list order, so a generic 0xD1 "Wear Leveling" placed ahead of 0xB1 would be picked, and its normalized value of 60 would be reported instead of 97. The order a drive or parser emits attributes in should not change the health verdict.

I want an explicit precedence: vendor-specific wear counters always come first, and 0xD1 is used only when none of them is present. This is more robust than relying on attribute order or on the lowest value, because 0xD1's meaning varies between vendors. The scorer's selection logic still needs a look to confirm how it walks the list. The test should put 0xD1 at 60 before 0xB1 at 97 and assert that LifespanPercent is 97.